In the warehouse search results, the "load more" button (or the wait icon shown while more results load) can end up placed among or above the result rows instead of beneath them. The end-to-end warehouse test should catch this: after a search lists the expected item, that element must sit below every row.

Right now the helper in WarehouseTests types a search, waits up to 4000 frames for the named result to appear under Results/Viewport/Content, and then clicks it and fires a pose. Nothing checks the layout, so a regression that puts LoadMore(Clone) or Wait(Clone) above or between rows passes unnoticed. I want to check right after the listing appears, since that is when either element should exist. I take the Content children. I use Single to require exactly one LoadMore or Wait, so a missing one or a duplicate also fails. Then I compare localPosition.y against every other child.

The comparison depends on what each y means. The button's y is its top edge and a row's y is its lower edge, so "below" means more.y <= y for every row. Equal values are allowed, because the button can touch the last row. I compare positions directly rather than sibling order, since order does not guarantee placement. The failure message lists all the y values to help debugging. The code uses Cast and ToList, so the file probably needs a System.Linq import; I still need to check that.